A cash-box collection from a customer moves the customer's balance, but it leaves no customer movement of its own. Because of that it does not appear on the customer's statement, and the maintenance balance rebuild loses it. Collections should appear in both, and the accounting integration should not post them twice.

The installment test pays part of an instalment and then reads every nakitgc row whose a_cari_id is the customer. It expects exactly one row, with an a_mebla of 100. That only holds while the collection voucher (a_tur 29) is the single row tied to the customer. Collections are now also to write a credit-note movement (a_tur 23) that points back to the voucher through a_yertur / a_yerid. That movement probably carries the same a_cari_id, so the query would return two rows and the count assertion would fail.

I could assert two rows and check the note too. The cash-box tests already pin the linked 23 row, though: they check its amount, that it is deleted with the voucher, and that it shows on the statement and survives the rebuild. So here I only narrow the query to a_tur = 29. The test then still pins down what it is about: one voucher, for the amount paid.